The PlayLogic class keeps a private sliderValue field that is only used once, to pass the grade-based fill to gUISlider during initialization. This leaves stray state on the component. The slider should be set directly and the unneeded field dropped, so the class is easier to read.

In initialization, PlayLogic computes 0.16666667f * grade into the private field sliderValue and then immediately assigns that field to gUISlider.value. The comment explains that each of the six grades fills a sixth of the slider, so grade 3 gives 0.5. The field is a temporary kept as instance state. Nothing else in the code I'm working with reads it, though I still need to search the whole file to confirm no other method touches sliderValue before I delete it.

I'll assign the product straight to gUISlider.value and delete the field. I prefer this to making it a local variable because the expression is short and the comment already documents it. The behaviour stays the same: the same float reaches the slider, and the debug log and the ShowScore call are untouched. A test, if there is one, should check that the slider value equals grade divided by six for each grade, for example 0.5 at grade 3.